Audit log entries record their action kind as bare numbers: 1 for an insert, 2 for a delete, 3 for an update. These numbers are scattered across every data class that writes audit rows, sometimes written as 1, sometimes as (byte)1, and sometimes labelled with a trailing "//add" comment. A reader cannot tell what a value means without finding the convention elsewhere, and a typo would quietly mislabel an audit entry. Every audit write should name its action kind in a readable, checked way. The values already stored in the database must not change.

In this class, each column written during an insert produces its own audit row. For log_act_key, log_act_type, log_user_id, log_rec_id, log_new_value and log_time, the code builds a new ClsAudit_logs, sets log_act_key from the matching audit_action, and sets log_act_type to the literal 1. It then fills in the new value, auditUserId and the current time. The same run of six blocks appears twice in the file, probably because there are two insert paths. All twelve places use the bare 1, and nothing on those lines says it means "insert".

The same habit runs through the project. The item attribute values code writes (byte)1. The payments code writes 1 with a "//add" comment. The attribute and ship item update paths choose between 2, 1 and 3 based on whether the new or old value is empty or zero. From those branches the meaning is clear: 2 is delete, 1 is insert, 3 is update. The root problem is that this mapping lives only in developers' heads.

I plan to add named values for these three kinds on ClsAudit_actions as Action_Types.Insert, Delete and Update, and use them at every audit write. ClsAudit_actions is where the action metadata already lives, so the names belong there. A local constant in each file would still leave a dozen copies of the mapping. A comment beside each literal, the approach the payments code tried, does nothing to stop a wrong number being written. If Action_Types is an enum, log_act_type on ClsAudit_logs probably needs to take that type, or the enum needs a byte base with the property typed to match. Otherwise the compiler will reject the assignment, since there is no implicit conversion from an enum to byte. I still need to check how log_act_type is declared and how it is written to and read from the database.

The stored numbers must stay exactly 1, 2 and 3 so that existing audit rows, and any reports that filter on them, keep their meaning. Insert must equal 1, Delete 2 and Update 3, with no reordering. There is a subtler case in this file. Several audit rows store the incoming field's value as text, and one of them is log_new_value = log_act_type.ToString(). If the method parameter log_act_type becomes the enum type, ToString will produce "Insert" rather than "1", and the audit text will change format. I need to check the parameter's type. If it does become the enum, that line should probably cast to its numeric value before converting to text. Reads that turn the database column back into log_act_type also need a look, so they map correctly into the new type.

Beyond this file, every class that writes audit rows needs the same replacement. That includes the update paths that choose between delete, insert and update. It also includes any code that compares log_act_type against a literal, such as filters or display code that turns the number into a label. Those should use the names too, or the convention stays half-applied. I should search the whole project for log_act_type assignments and comparisons, not only the files I already know about.

A test should insert a record through one of these data classes and confirm that the audit rows hold a stored action type of 1. It should update a field from a non-empty old value and expect 3, and clear a field to its empty value and expect 2. For this class specifically, inserting an audit log entry should produce an audited new value for the log_act_type column that stays in the same textual form as before.